After a run ends and the revive is skipped or times out, players who have finished the tutorial but never rated the game are never asked to rate it. Show the rating request at that point, before the quest check and result screen, so unrated players get asked regularly.

Right now, when the revive is skipped or runs out, the code stops the revive timer and hides the revive panel. Then, if hadCheckCompleteQuest is false, it sets the flag and calls CheckCompleteQuest, which leads to the result screen. No rating prompt is shown anywhere along that path. I want one more branch in front of it. When dataSaveDetail.StateTutorial is Complete and RatingState is 0, it opens the Ratting dialog through HudController.Instance.InitDialog and does not check the quests yet. Otherwise it falls through to the existing quest check.

This depends on the rating dialog's close calling CheckCompleteQuest, or the result never appears. I still need to check that the dialog's No/close path does this and that hadCheckCompleteQuest isn't left in a state that blocks it. The tests should cover two cases. With RatingState 0, the Ratting dialog shows, quest progress is still 0 and there is no result until OnButtonNo. After OnButtonNo, the progress and result appear. Other tests should set RatingState to -1 so they keep going straight to the result.